The updater-restart test never shows what the program does on the first PIN when the registration service cannot be reached (R1). A PIN should still be accepted, and the failure should be written to ecnn1.txt in the program folder. The test should pin this down. When the test fails on a timeout, it should also say which process did not exit.

Today the test starts the program on port 8890 and checks that GET /api/v3/attention answers 200. It also checks that no owner_* file in LOG was written after the program started. Then it runs RalviDexUpdater.exe with "1111" and asserts that the updater and the program both exit. Nothing in it touches R1, although this program instance is a good place for it because the comment's premise is that the registration service is out of reach here. Also, the two bare Assert.True calls on WaitForExit give the same anonymous failure, so a timeout does not tell which process hung.

Before starting the updater, I post "1234" as the PIN to /api/v3/pin with Content-Length 4 and expect the answer to end in "0100". The error logging probably happens in the background, so I poll for ecnn1.txt up to 50 times at 200 ms, then assert that the file exists with a message. ProgramHost.WaitFor could do the same polling, but I keep the loop to match the other waits. One thing still needs a look: whether the program folder can hold an ecnn1.txt from an earlier run, because that would make the existence check pass too easily. I add "updater" and "program" as messages on the two WaitForExit asserts.